Death match can't be played today. The mode select screen leaves it out entirely. Even if a death-match stage were entered, it would get no bots, no round timeline, and no spawning or death handling. Players should be able to pick death match and get a proper round: spawn at a stage spawn point, fight bots, respawn after dying, have kills and deaths counted, and see the round end with its result.

In the stage-building code, `isSpawnBots` is true only when the mode is TeamDeathMatch. The `timelines` table has entries for TeamDeathMatch, BattleRoyal, Wave and Race, and none for DeathMatch. So a death-match round has no bots and probably no timeline to run through. TeamDeathMatch already does what death match needs: a Playing phase of 300f, then Finish for 20f, plus bot spawning. I'll reuse that instead of writing new logic. Here that means adding DeathMatch to the `isSpawnBots` condition and giving it the same timeline entry. A separate, shorter or longer timeline isn't warranted until someone asks for one.

Other files need matching changes. The mode list has to stop filtering DeathMatch out. In GameManager, DeathMatch should fall through to the TeamDeathMatch branches for death handling, spawning and the bot coroutine. I should still check whether team assignment in that shared path behaves sensibly for a free-for-all. A test should enter death match and check the following. The stage is 1_dm and the state is Playing. A scene-view bot appears. The bot's kill and the player's death are counted. After the respawn wait, the player is back at full hp near a spawn root. The player's kill is counted. Pushing `photonT` near 300 moves the state to Finish and shows the result title, with no errors.